The tutorial gacha has no test. When the tutorial is unfinished, a pull should take five free pieces on the client and show the starter general without asking the server for a draw. Without a test, a regression could quietly charge or draw on the server.

I need a test for GameManager.TryGacha while SD_TUTORIAL_COMPLETE is saved as false. There, the tutorial probably takes a scripted path rather than the normal request to /gacha/get_gacha_item. To reach that path I start from Home() and then clear the tutorial flag. I also inject an inactive GachaMenu into gm's gachaMenu field so the menu exists without running its own setup. I count the draw requests already made first, so only requests made after the pull are compared. The pull is a StGacha with id 1 and need_qty 5, followed by a few frames of EngineLoop.

The test should pin four things. The client's ralmerexPieceFree drops to 5. The general_box holds exactly one general, the starter. The number of draw requests is unchanged. The server player's ralmerex_free is still 10. That last check shows the tutorial deduction stays on the client. I check the server value directly so a silent server-side spend would also fail the test.